Request classes tag themselves with a mix of inconsistent CommonRestRequestType values. Some name the endpoint, some name the auth style, and some are generic, like ApiGET, Raw or BearerTokenRequest. Each request should carry a consistent, purpose-named type. The specialities lookup for doctors-around-me in particular needs to match the naming its sibling doctors request uses.

SpecialitiesSetRequest passes CommonRestRequestType.DoctorsAroundMeSpecialitiesSet to the base CommonRequest constructor. It also exposes the same value through its CustomType property. Across the other request classes the enum is being reorganised into clearer, purpose-based names. The sibling DoctorsSetRequest moves from DoctorsAroundMeDoctorSet to DamDoctors, so this class should use DamSpecialities for the same feature. Both places, the constructor argument and CustomType, have to change together. If only one changed, the base type and the custom type would disagree for the same request.

CustomEndPoint still reads PatientsGlobalsSettings.DoctorsAroundMeSpecialitiesSet. That is a settings key, not the enum, so I leave it alone. The CommonCore.Utilities using looks unused here, so I drop it. The enum definition and any switch or mapping over these values probably live elsewhere and need the new member added. A test should check that the constructed request's type and CustomType both equal DamSpecialities.